Reading heater set breaker links for a design heater set does not return that set's breakers. The command built from a heater set filters on a link row ID, which the heater set cannot provide, so the lookup fails or comes back empty. It should return every breaker link that belongs to the given heater set.

At present, the constructor of ReadDesignHeaterSetBreakerCommand that takes an IDesignHeaterSet joins selectSql with the default whereSql. That filter matches [DesignHeaterSetBreaker].[DesignHeaterSetBreakerID] against @DesignHeaterSetBreakerID. A heater set source has no link row ID to give, and the code's own comment says this parameter has to bind from the heater set. So the filter cannot bind in a useful way. At best it matches a single link row instead of all the rows for the set.

The fix is to filter on [DesignHeaterSetBreaker].[DesignHeaterSetID] = @DesignHeaterSetID. I change whereSql itself rather than adding a separate clause. That is because, from what the summary says, the default filter is the only place whereSql is used. The breaker-side constructor and the criteria constructor take explicit criteria, though I should confirm they never touch whereSql. I also update the summary and the inline comment so they describe the new filter. A test should build the command from a heater set that has several breaker links, then check that all of them come back and none from other sets. It should also check that a heater set with no links returns an empty result.